The cross-section form's code has accumulated small naming and style problems that make it harder to read and search. The method that turns the grid into coordinate arrays is misspelled ("Conver" instead of "Convert"). The grid's event handlers carry a "GC" prefix even though the grid they handle is dataGridView_XS. The numeric defaults set on the command-line path use decimal casts where plain literals would do, and one message line ends in a stray double semicolon. I want these tidied so the names match what they refer to, with behaviour left exactly as it is.

Today the form converts its grid through ConverTable2Arrays, and button_Recalculate_Click is the only caller in this file. The handlers wired to dataGridView_XS are named dataGridView_GC_ColumnHeaderMouseClick and dataGridView_GC_KeyDown. That name probably dates from some other grid and no longer says which control they serve. On the command-line path, the numericUpDown defaults are set with casts such as (decimal)-0.9 and (decimal)40. Writing -0.9m, 2.5m, 40 and 64 gives the same values without the noise, because integer literals convert implicitly to decimal. The statement that builds the validation message at the end of the cell check ends in "; ;", which is harmless but untidy.

None of this changes behaviour, so the work is mostly about catching every place that refers to the old names. I'll rename the conversion method to ConvertTable2Arrays and update its call in button_Recalculate_Click. I also need to search the project for any other callers. The handler renames matter more, because the designer file subscribes the grid's ColumnHeaderMouseClick and KeyDown events by method name. Those two subscriptions must point at dataGridView_XS_ColumnHeaderMouseClick and dataGridView_XS_KeyDown, or the build breaks. I'm renaming rather than adding new handlers alongside the old ones, because a second set of handlers would only duplicate the logic or leave dead code.

The tests are the quiet risk. The paste test calls the KeyDown handler by its name as a string through TestFiles.Call, so the compiler won't catch a stale name there. It would fail at runtime. I'll update that string to dataGridView_XS_KeyDown and search for other reflective calls that use "GC" or "Conver". A good test keeps pinning down that Ctrl+V through the renamed handler fills the grid as before. The batch-output path should still produce the same results with the rewritten literals.